When the pointer enters this UI element and the custom cursor is set, its hotspot is off-centre for any sprite that is not square, so clicks register at the wrong spot. The hotspot should sit at the true centre of the cursor sprite whatever its width and height.

On pointer enter, the handler optionally instantiates `cursorPrefab` and parents it to this transform. It then calls `CursorSetter.CustomCursor` with `cursorTexture` and a hotspot built as a Vector2 of (rect.height/2, rect.width/2). Vector2's x is horizontal and y is vertical, so those two values are in swapped places. For square sprites the halves are equal and nothing looks wrong. For a wide or tall sprite, the hotspot lands off-centre on both axes, and the comment even admits this. The fix is to pass width/2 as x and height/2 as y, and to update the comment to match. This is simpler than keeping the swap and saying the sprite must be square.

The comment says `cursorTexture` must be set, and that stays true: a null texture will still throw here. I'm not adding a guard. I probably need to check how `CursorSetter.CustomCursor` reads the hotspot. If it expects pixel coordinates from the top-left, rect-based centre values are still correct. A test should use a non-square sprite, for example one wider than it is tall, and check that the hotspot passed on is (width/2, height/2).